On builds without gifting support, the home screen's activation and deactivation depend on the static Android atlas already existing. Today the Home level creates it up front only to satisfy this. The home screen should open and close correctly on any build, whether or not gifting exists.

Right now HomeScreen.OnActivate and OnDeactivate call atlas.SetActive directly. The static atlas field is filled only by the AndroidAtlas getter, which runs in Awake when gifting is supported. On any other build, the Home level's startup forces it into existence by calling HomeScreen.AndroidAtlas.SetActive(false) before OpenHomeScreen. That coupling is fragile. Any other path that opens the home screen without that call would probably hit a null dereference partway through activation, before the bottom menu is attached.

I'd rather not keep forcing creation from the level, and I don't want to make the getter run unconditionally in Awake, since the atlas only belongs on gifting builds. Instead I'll guard both SetActive calls with a null check, rewrite the comment to match, and drop the workaround in Home. The start test should then pin that activation completes on a non-gifting build by checking that a HomeBottomMenu child exists.